The continue popup's layout code is hard to read and maintain. Its locals carry meaningless or misspelled names (panel2, lableFirst, lableSecond, lableThird), so you cannot tell which is the light sprite or which header is SCORE, BEST or RANK. The right-hand button's field is called m_btnContinue, which probably does not match its role. Every button across the UI picks its normal, pressed and disabled frames with bare 0, 1 and 2. I want descriptive names and readable button states here and in the sibling popups, with no visible or behavioural change.

Today the popup builds its layout imperatively. It creates a light sprite named panel2, positioned at 800 − 30, 900 − 340 and scaled to 770×560. It creates three header labels named lableFirst, lableSecond and lableThird, at x 520, 960 and 1400, with the texts SCORE, BEST and RANK. It then lazily creates two buttons. m_btnHome sits at the left. m_btnContinue sits at 800 + 174 and is wired to OnRightButton_Clicked. Each button gets its frames through SetRegularSpriteFrame with the literal indices 0, 1 and 2 for the green normal, press and disable sprites.

None of this is wrong at runtime. The problem is readability. "lable" is a typo. The ordinal names say nothing about what each label shows, so a reader has to find the text assignment to know which header is which. panel2 suggests a second panel when it is really the continue-light overlay. m_btnContinue names the button after the popup rather than after what it does. Its handler is generic (OnRightButton_Clicked), so the field name is the only place that intent is recorded, and I believe restart is the accurate description. The magic 0/1/2 force anyone editing a button to remember the state ordering inside GLUIButton.

I plan to rename the locals to sprContinueLight, labelScoreTitle, labelBestTitle and labelRankTitle. The "Title" suffix keeps them apart from the existing m_labelScore and m_labelBest value fields. I will rename the field to m_btnRestart. I will replace the indices with named state constants on GLUIButton (kState_Normal, kState_Pressed, kState_Disabled). An alternative would be per-file local constants or an enum passed to SetRegularSpriteFrame. Local constants would just duplicate the mapping in every popup. Changing the method signature would ripple into every caller at once. Constants owned by the button class keep the signature intact and put the meaning next to the code that interprets it.

The main risk is the constants' values. They must be exactly 0, 1 and 2 in that order, or pressed and disabled sprites silently swap. I need to confirm that against how GLUIButton indexes its frames. Renaming a private field is also only safe if every use in this class moves with it. Besides the creation block there may be references in show/hide, enable logic or cleanup. The compiler will flag any stragglers, but I still need to look. The local renames are scoped to the setup method, so they cannot collide with anything else. I have to keep every position, scale, font, size, text and colour identical, and keep the existing comments about the 770×560 light and the 310×130 buttons accurate.

The same pattern appears in UIMain, UILayerContinue and UIResult, so I will apply the constants there too. UIMain's buttons only set normal and pressed, so they use just those two. I will also give UIMain's background and ground sprites the spr prefix. In UIResult the review-response handler reads the command's response into an intermediate variable before casting. It can cast directly, which keeps the same null-on-mismatch behaviour. Other files probably use raw indices as well and need the same sweep.

Since behaviour should not change, the useful check is that each button still shows the correct sprite when idle, held and disabled. Ideally an assertion would pin the three constants to the indices GLUIButton uses internally. The popup's headers and buttons should render at the same positions and sizes as before, and the right button should still fire OnRightButton_Clicked.